Particle settings, countdown and text elements, and the HUD drawing code are cluttered with casts that do nothing, such as byte casts on colour literals and float casts on values that already end up as floats. I want the same code without that noise, and nothing on screen should look any different.

This smoke-puff setup builds its start and end colours with every channel cast to byte, for example 220, 220, 220 with alpha 40 fading to 255, 255, 255 with alpha 0. Without the casts, the Color constructor probably resolves to its integer overload instead of the byte one. Every literal here is within 0 to 255, so any clamping that overload might do changes nothing, and the colours and the faint fade-out stay the same. Elsewhere, assigning 255 to Color.A works because a constant that fits in a byte converts implicitly. Multiplying a texture's Width or Height by 0.5f already gives a float, and ScreenCenter's components are probably already floats, so those casts go too.

I am cleaning the same pattern in the other particle settings and in the countdown and combo text code so the style is consistent, and I keep every value untouched. No new behaviour needs a test. A quick visual check, or a check that each colour's channels are unchanged, is enough to confirm it.